When async operations pump with a zero interval, the pump only yields instead of waiting, so a loop that polls it for a reply spins and burns a CPU core. The pump should always pause briefly so that waiting for a reply stays cheap.

Right now cT(interval) runs Check() and then waits with Task.Delay(interval) only when interval is positive. Otherwise it falls back to Task.Yield(). The overload taking no argument calls cT(0), so every caller on the default path just yields. A loop that keeps awaiting the pump until a reply arrives therefore re-enters almost at once. That keeps a thread busy and shows up as a pegged core while it waits on a slow peer. Tuning each caller's interval would be scattered and easy to miss. The better place to fix it is the pump itself, by clamping the wait to at least one millisecond with Math.Max(interval, 1). That needs a using System.

Positive intervals keep their current behaviour. Zero and any negative value both become a 1 ms delay; a negative value would otherwise have been treated like zero and only yielded. The cost is a little latency per pump turn, and timer resolution probably makes that more than 1 ms. cT is virtual, so overrides still need a look to see whether they bypass this. A test should check that cT(0) actually delays and still runs Check(). It should also check that a positive interval still waits that long.